The TipoAnagrafica enum names the same kind of counterparty in several different ways. Leads, Clienti, CLIENTE, POTENZIALE, None and Nessuna all appear. Callers should use one consistent singular set of member names, so code stays readable and a misspelled or duplicate member is not picked by mistake.

In this manager, mTipoAngrafica starts as TipoAnagrafica.Leads, which matches the AnagraficaLeads view that an Offerte type sets. For Offerte, the switch toggles Controparte.ViewName between AnagraficaClienti and AnagraficaLeads and records the choice, using Leads and Cliente. That pairing already mixes a plural member with a singular one. Elsewhere the same concepts go by Clienti, CLIENTE, Fornitori, FORNITORE, Agenti, Vettori, TuttiITipi, None and Nessuna, so the enum is probably settling on one singular naming scheme: Lead, Cliente, Fornitore, Agente, Vettore, Tutti, Nessuno. In this file that means Leads becomes Lead in the initializer and in the toggle's condition and its else branch.

This is a rename only. Keeping old names as aliases would preserve the confusion, so I would rather update every reference. The toggle's behaviour must stay the same: the lead view first, then a switch to clients, then back to leads. The numeric values of the enum members still need a look, in case any are stored. A build is the main check. A test could assert that two toggles for Offerte land on AnagraficaClienti and then AnagraficaLeads.